The startup tests (start-up, reconnect account check, stored account replies and post-login sync) are switched off behind a work-in-progress compile guard, so none of that behaviour is checked. They also can't simply be switched on. They write a debug log to a file under /tmp, use fixed sleeps to wait for replies, and leave the server script and a level-up panel behind for whatever runs next in the shared "Game" collection. I want these tests compiled and running by default, and passing reliably in any order alongside the other game tests without leaking state into them.

Today the whole file sits inside `#if WIP_tb`, so it never builds. Inside it, the constructor's `EngineHost.Logged` handler appends every log line to a file under /tmp. That was a debugging aid and has to go before the class runs for everyone. The constructor also builds a fake "Borad Msg" strip under the UI camera inline. The reconnect test waits on `Thread.Sleep(50)` plus two frames before asserting that no player-info request went out. Each class keeps its own `Settle()`, which sends a server-time request with a marked timestamp and waits for it to come back, so that pending replies land before the next test.

The flakiness comes from what the reconnect tests wait for. One waits for `AccountCheckReplay != null` together with one account-check request. Another waits only for the request count. An earlier test can already have stored an `AccountCheckReplay`, so the non-null check can pass on a stale reply while the real one is still in flight. That is why a sleep was needed before `Assert.Empty(Got(Package.playerInfo, from))`. I'll capture the reply reference before triggering `reconnectSuccess` and wait until `io.dbManager.AccountCheckReplay` differs from it. Then the reply to this check has been stored. The game probably decides whether to ask for the player while handling that reply, so with role_id 0 the empty assertion holds right away and the sleep can go. Reading the request with `.Single()` also pins down that exactly one account check was sent. In the once-only-flag test the same wait means the reconnect reply has been consumed before the player-info section starts, so it can't land in the middle of those assertions. The `from` mark moves down to where it's actually used.

I'd rather not add a longer sleep or more frames. That only hides the race and slows the suite. Waiting on the stored reply ties the test to the event it cares about.

Shared state is the other half. The fixture is per collection, so `game.Server.Script` survives between tests and classes. I'll make the class `IDisposable` and reset the script to an empty object in `Dispose`, as the prompt test class is getting. The level-up test hides `PlayerLevelUpPanel` but leaves it registered, so it also gets `DestoryPanel`. The settle routine and the broadcast-strip setup are needed by more than this class. I'll move them to a common `Play` helper as `Play.Settle()` and `Play.Ticker()` rather than keep copies in each file. That helper lives outside this file and still needs writing and checking there. In the upgrade test, `Play.Settle()` stays in the `finally`, so replies are drained even when an assertion fails. The no-longer-used `System.Threading` import goes too.

A few edge cases. `Dispose` runs after the test body, so a test that sets a script and then fails still leaves a clean server for the next one. `Settle` depends on the server answering in order, which the existing comment states, and that assumption carries over to the shared helper. The start-log capture still depends on `Time.frameCount <= 2`, which I'm not changing.

What should hold afterwards: the whole "Game" collection runs with this class enabled, in any order, with no sleeps and no files written. The reconnect tests fail if a second account check is sent or a player-info request goes out for a role-less account. Neighbouring classes such as the panel and prompt tests see no leftover script or panels from these tests.